When a sequence create statement uses a lower- or mixed-case sequence name, the existence check against ALL_SEQUENCES never finds the existing sequence. The name is compared as written, while the owner is compared upper-cased. As a result the create runs again and fails, or the existing sequence is reported as missing. Both sequence lookups should match the sequence name the same way the owner is matched, so callers do not have to pre-format the name.

Both sequence lookups, the one in AddSequence and the similar one further down, query ALL_SEQUENCES. They filter on SEQUENCE_OWNER with sSequenceOwner.ToUpper() but pass sSequenceName unchanged. The doc comment on AddSequence even warns that only the owner is upper-cased, so the name must already match the catalogue's case. Oracle stores unquoted identifiers upper-cased. So when someone writes "create sequence my_seq", the check for "my_seq" returns no rows, the code takes the no-data branch, and it tries to create a sequence that already exists. I'll apply ToUpper() to the name inside EscapeSqlLiteral in both queries, mirroring the owner, and reword the comment to say that both owner and name are upper-cased.

I considered a case-insensitive comparison in SQL, such as UPPER(SEQUENCE_NAME). That would block index use on the catalogue view, and it would also match quoted mixed-case sequences unexpectedly. Upper-casing the input keeps the two lookups consistent. One edge case remains: a sequence created with a quoted lowercase name will no longer be found. This is probably rare here, and the owner already behaves that way. Tests should check that a lowercase or mixed-case name finds an existing upper-case sequence and skips the create, and that a genuinely absent name still triggers it.